The "select all" checkbox for clash tests goes out of sync when individual tests are ticked or unticked by hand. It stays checked after one test is cleared, and stays unchecked when every test is ticked. It should always reflect whether all tests are actually selected.

Today the IsAllSelected setter calls SetProperty and, only if the value changes, pushes it to every item in ClashTests. The per-test PropertyChanged handler in the constructor reacts to IsSelected by refreshing the command states (OkCommand, AdvancedGroupCommand, AdvancedUngroupCommand), but it never touches _isAllSelected. So a manual tick leaves the header flag stale. I'll recompute it in that handler as ClashTests.All(x => x.IsSelected). I write to the backing field and raise OnPropertyChanged(nameof(IsAllSelected)) myself instead of going through the setter. The setter would push the value back to every test. Unticking one test would then clear all of them. I'll also correct the setter comment, which currently describes the stale behavior.

Edge cases: with an empty ClashTests, All returns true, so the header reads checked. That is probably acceptable, but it is worth a look. When the setter does fan out, each test change re-runs the handler. The recomputation ends in the same value, so it is harmless, though the notification fires per item.

A test should do three things. First, select all and then untick one test, and check that IsAllSelected becomes false while the other tests stay ticked. Second, tick each test one by one and check that it becomes true. Third, confirm that PropertyChanged is raised for IsAllSelected.